The input setup is inconsistent. MENU, ESC, PLAY, PREVIEW and the ZERO to NINE keys register with bare numbers 0 to 13. The HTTP port, device IP, user name and password parameters register with bare numbers 10 to 13. Everything from LEFTARROW onward uses named indices. Because of this mix, anyone adding or moving an input has to keep matching literals in sync by hand, and the digit and parameter numbers look alike. I want every input and parameter to take its index the same way, with the same numbers as today, so that nothing changes at runtime.

Right now the constructor handles indices two ways. The first fourteen digital inputs, MENU through NINE, pass a literal from 0 to 13 to the DigitalInput constructor and pass the same literal again as the key in m_DigitalInputList. From LEFTARROW on, a named constant such as LEFTARROW__DigitalInput__ fills both places. The four parameters work like the first group. HTTP_PORT_PARAM, DEVICE_IP__DOLLAR__, USERNAME__DOLLAR__ and PASSWORD__DOLLAR__ use literals 10 to 13 for both the constructor and the m_ParameterList key. The comments even describe the split, with one rule for the literal block and another for the constant block.

The split is the problem. With literals, each index is written twice as a bare number, so an edit can change one and miss the other, and the reader can't tell what a given number belongs to. The parameter literals 10 to 13 make this worse, because SIX through NINE use the same numbers in the digital list. The existing comment says this is fine because the lists are separate, but anyone scanning the file sees duplicate numbers and has to think about it. Named constants tie each index to the input it serves, and the "used twice" pattern then reads the same everywhere.

The code already points to the fix: do what the LEFTARROW block does. I'll give each remaining input and parameter a constant named after it, following the existing scheme, such as MENU__DigitalInput__ and HTTP_PORT_PARAM__Parameter__. For DEVICE_IP__DOLLAR__, applying the scheme literally gives DEVICE_IP__DOLLAR____Parameter__. That is awkward but consistent. I prefer this to the other directions. Turning everything into literals would spread the problem further. A generated loop would not match how the rest of the constructor is written, and it would hide the per-input handler wiring further down.

The values are the real risk. Each constant must equal the literal it replaces: 0 for MENU up to 13 for NINE, and 10 to 13 for the parameters. The digit comment still says ZERO is 4 and NINE is 13, and the handler names ZERO_OnPush_4 through NINE_OnPush_13 carry those numbers. A constant that is off by one would shift a digit onto the wrong handler or collide with another digital index. I need to confirm where these constants are declared, or declare them, and check their values. I also need to check that no digital constant repeats a value, since the comment promises no index is used twice among digital inputs. The parameter constants reuse 10 to 13 on purpose, and that is fine only because they key a different list.

The comments have to follow. The note about "literal indices 0 to 13" and the later note that constants start at LEFTARROW become wrong. I'll merge them into one statement that every index comes from its named constant, used in both places. The checklist for adding an input then stands alone. The digit-offset comment stays, because the numbers it describes don't change. The parameter comment about separate lists also stays accurate. Nothing else in the method should need touching, but I'll look over the handler attachments to make sure they still refer to the same inputs.

A test should confirm that nothing changes in behaviour. For each of the fourteen digital inputs and four parameters, the list key should equal the object's own index and match the old number. Pushing each digit should still reach its numbered handler. The port and string parameters should still be readable under their old keys.